The JSON export code that writes field values and copies image, media and other attached files is hard to follow. It tests field types against bare numbers such as 1, 2, 4, 6 and 7. Several variables have names that say the wrong thing: a folder for media files is called a "list" folder, the folder for other files is a "view" folder, subfolder markers are called a "backup", and the image JSON is called "Fips". There are also leftover unused locals and needless conversions. I want this code to read clearly with no change at all to the output or to where files are copied.

The record-writing loop calls GetFldProp to get each column's parameters, view tag, format and a numeric data type. It then branches on that number. A value of 6 marks a BLOB column. In the value formatter, 1 and 7 are written bare as JSON numbers in the invariant culture, 2 is written as a local-time string with a "Z" suffix, and 4 is treated as a boolean. Anything else is written as an encoded string. Nothing in these comparisons says what the numbers mean. The type-mapping code elsewhere returns the same bare numbers, so a reader has to cross-reference to understand either side. I am going to compare against the named members of AGPVars.eDBFldType (Integer, Float, DateTime, Boolean, Binary), cast to int. The mapping code will return those same members. This only works if Integer is 1, DateTime 2, Boolean 4, Binary 6 and Float 7, so I need to confirm the enum's values before relying on it.

The naming problems are in ProcessImage and its caller. The Folders list holds, in order, the image root, the media folder and the folder for other files. The second and third are stored in DstFolderList and Files, and the non-media branch builds a path called DFolderView, which makes them look like the "list" and "view" thumbnail subfolders. I will call them DstFolderMedia, DstFolderFiles and DFolderFiles. The parallel list FileBackup holds, for each file, its subfolder marker. That marker is "b" for BLOBs, or the upload-folder position that GetImageSource reports. SubFolders describes it better, and the per-file variable becomes imgSF, which is already the name the later loop uses. In GetImageSource, the array of search folders is called ImageList and its loop variable is j, so I will use FolderList and folder. The caller's Fips string, which builds the JSON array of image names, becomes ImagesJson.

A few lines are simply dead or redundant. seqFld and curTableName are declared before the array is written and, as far as I can tell, never used; I will confirm that across the method before removing them. Convert.ToString already returns a string, so the trailing .ToString() calls go. None of these affect behaviour.

I considered turning the type checks into a switch on the enum, or changing GetFldProp to hand back the enum type itself. Either would spread into other callers and the mapping code, and it would widen a change that is meant to be purely cosmetic. Keeping the int and casting the enum at the comparison is the smallest step that makes the meaning visible.

The edge cases are the existing behaviours, which must survive unchanged. A BLOB column still skips the upload-folder search and tags its file with "b". A file not found in any upload folder still gives an empty entry and a status message. An image list whose entries are all empty is still written as null rather than as an empty array. Media extensions still go to the second folder and other files to the third, each with the subfolder appended when one is set. When a folder entry is missing it stays an empty string, as before.

A test should export a table with integer, float, date, boolean, BLOB and plain text columns and check that the JSON is byte-for-byte the same as before. It should cover numbers under a non-invariant culture, and an image field whose files are partly missing. It should also check that media and other files land in the same destination folders and subfolders as they did before.